In this BLL class, the update methods for UCC details and nominee details declare their error-message string with the framework type name `String.Empty`. The rest of the code is moving to the C# `string` keyword. The class should be consistent with that style, and it should be able to use the shared members of `bllBase` without qualifying them. Behaviour must stay exactly the same.

Two methods in this class work the same way. They call into `dalCliuccdetails` (`GetUccUpdate` and `GetNomineeUpdate`) and get back a result string. Each then initialises `errMessage` to `String.Empty` and passes it to `ErrorHelper.HasError`, which parses the result, and the method throws when that reports an error. `String.Empty` and `string.Empty` are the same value, so changing the initialiser to the keyword form is purely stylistic. I am leaving the `String` type on the declarations alone, because both spellings compile to the same type. Since `errMessage` is an out argument, the initial value is overwritten anyway.

I am also adding a `using static BLL.bllBase;` directive so that static members of `bllBase` can be referenced unqualified here and in the related code. I should check that it brings in no member name that clashes with an existing identifier in this class. No behaviour changes, so the existing tests for the UCC and nominee update error paths should still pass unchanged.